Some code in the rank manager is noisier than it needs to be: explicit float casts that the compiler already applies, a `ToString()` on a value that is already a string, and a temporary variable that exists only to be returned. Please tidy these so the code reads cleanly. The displayed beat percentage, the logged over-time text and the day/hour/minute string must stay exactly as they are now.

The beat-percent estimate reads `beat_percent` and `beat_leaveScore` from PlayerPrefs into `param`. It casts the first to float but not the second, which suggests `param` is a float array and the cast does nothing. `value` is declared float, so `score/value` is already floating-point division whatever integer or float type `score` has, and the `(float)score` cast is redundant. The result is still clamped to 1..100 with the same Min/Max calls. Whether `score` is an int or a float, promotion gives the same value, so the 50 and 30000 example in the comment still comes out at 20.00.

In the over-time handler, `overTime` is built as `jsonData["time"] + ""`, so it is already a string and calling `ToString()` in the log only adds noise. The time formatter can return the concatenated day/hour/minute string directly instead of storing it in `timeStr` first. None of this should change output. A test should pin the percent for fixed stored prefs, including both clamp edges, and the formatted string for a known number of seconds.